The settings dialog has four tabs: DG, PAccO, PBMO and Static. All four start hidden, so users cannot reach any of them. Even when a tab is shown, only the DG "Change" box does anything. Ticking "Change" on the PAccO or PBMO tab leaves that tab's database name box disabled, so the database name for accounting or budget cannot be edited. The four tabs should show when the dialog opens. On the PAccO and PBMO tabs, the "Change" box should unlock that tab's database field and focus it, the same way it works on DG.

The designer sets PageVisible = false on xtraTabPage1 through xtraTabPage4 (DG, PAccO, PBMO, Static), so the pages start hidden. Something in the code-behind probably shows some of them at runtime. I still need to look for that, and for whether anything there would conflict once they are visible by default. In the code-behind, chkChangeDatabase_CheckedChanged reads only chkChangeDatabaseDG and toggles only txtDatabaseDG. Its own comment says only the DG box is wired. The designer sets Caption, Size and TabIndex on chkChangeDatabasePACCO and chkChangeDatabasePBMO, but no CheckedChanged handler. So ticking either of them does nothing, and the database boxes on those tabs stay disabled.

The code already has one handler for DG, so I could add separate PACCO and PBMO handlers. I prefer to wire both checkboxes to chkChangeDatabase_CheckedChanged and have it work from sender. It picks txtDatabasePACCO or txtDatabasePBMO by comparing sender, falls back to txtDatabaseDG, and reads Checked from sender cast to CheckEdit instead of from chkChangeDatabaseDG. That keeps the enable-and-focus logic in one place. Unchecking disables the matching box again. The fallback means any other CheckEdit wired to this handler would toggle the DG box, which is fine while only these three are connected. The Static tab gets no Change wiring here. I only remove its PageVisible = false, and I need to check separately whether it has a database box that needs the same treatment. In the designer, I remove the four PageVisible lines and add the two CheckedChanged subscriptions. I also update the handler's summary to say it serves the DG, Accounting and Budget boxes.

A test should open the dialog and confirm all four pages are visible. It should tick Change on PAccO and check that txtDatabasePACCO becomes enabled and focused, while txtDatabaseDG and txtDatabasePBMO do not change. Unticking should disable it again. The same check applies to PBMO. DG should still behave as it does now.